The materials screen for a service order (frmOS_MT1) loads its data through a loader whose name and purpose do not match the SMIOS2 table the grid reads. The materials grid should be fed by the loader that actually builds the SMIOS2 dataset, so the form shows the order's materials.

In frmOS_MT1 the form's setup fills vOS_CODIGO and vOS_STATUS and then calls cls.Rec_Dados_DS_MT1. monta_grid binds dg_MATERIAIS to cls.Rec_Dados_DS_MT1().Tables("SMIOS2"). The table name points at OS2 data, but the method name points at MT1. That mismatch suggests the data-access method that returns the SMIOS2 dataset is, or is becoming, Rec_Dados_DS_OS2. Otherwise the lookup by "SMIOS2" would probably find no table, or the wrong one.

I'll switch both calls, the one in setup and the one in monta_grid, to Rec_Dados_DS_OS2. They have to stay together, or the preload and the grid binding would pull from different sources. I don't rename the table key, because "SMIOS2" already names what I want. I still need to check that the class in cls exposes Rec_Dados_DS_OS2 with no parameters and that it returns a DataSet containing a table named exactly "SMIOS2". I should also look for any other callers of Rec_Dados_DS_MT1 that may need the same change. A test should open the form for a known OS_CODIGO and confirm that dg_MATERIAIS has a non-null data source with the expected rows.